The auxiliary sensor configuration page opens empty or fails. Its per-row controls (sensor id, display type, display channel, enable box, channel temperatures and set-point pickers) are declared but never built, and there is no pager for moving through the sensors in blocks. The page should show one row per sensor in the current block and let the user page through every auxiliary sensor. Also, the channel temperatures are wrong on any block past the first, because they show the first block's readings. Each row should show its own sensor's live temperatures.

Right now the Config constructor only calls InitializeComponent and subscribes App_Heartbeat to Core.Modules.EvHeartbeat. Nothing allocates Id, DisplayType, DisplayChannel, Enable, ChT or ChSp, and nothing places them on BaseGrid. The refresh path indexes those arrays directly, for example Enable[i].IsChecked and ChSp[i, j, k].SelectedIndex, so it probably hits null arrays or never has anything to draw. The neighbouring zone pages (zone config, relative humidity, set points) have the same gap and are getting the same treatment, so I am following one pattern across all of them.

In the constructor I will allocate each array to BlockLen rows. ChT is sized by ExSensor.MaxAuxSensorChannels, and ChSp by both that and ExSensor.MaxAuxSensorSp. Then I build one row per slot at grid row 9 + i * 2, using the Utils.UI helpers the other pages use. The display-type and display-channel combos get their items from GetEnumList on the matching ExSensor enums. The set-point combos get Utils.UI.ListIdx(ExSensor.MaxAuxSp + 1, false). After that I create a Block pager over ExSensor.MaxAuxSensor in groups of BlockLen, hook BlockIdxIdxChanged to the existing ZnBlock_ZoneBlockIdx handler, and call PageRefresh once so the first block is filled before the heartbeat fires. I considered declaring the controls in the AXAML instead. Building them in code keeps the row count tied to BlockLen and the sensor limits, and it matches the sibling pages.

Tags matter for the handlers. The display-type, display-channel and enable controls carry the row index i. The set-point combos sit in three dimensions, so ChSp_SelectionChanged probably decodes its tag as row << 16 | channel << 8 | set point. I will encode the tag as (i << 16) | (j << 8) | k and leave a comment saying so. This only works if j and k stay below 256, which the channel and set-point limits should easily meet.

The temperature bug is separate. The refresh loop already computes pa for the absolute sensor and uses it for cfg.Enable and cfg.sp. ChT, however, reads ExSensor.T.Ch.T[i, j], which is the block-relative row, so block two shows block one's readings. I will switch it to [pa, j]. The refresh loops are hard-coded to j < 2 and k < 2, while construction uses MaxAuxSensorChannels and MaxAuxSensorSp. Those constants are probably both 2, but I need to check. If they are larger, the extra controls will exist and never be refreshed.

A test should open the page and confirm BlockLen rows exist with the expected control types. It should also page to a later block and check that each ChT shows ExSensor.T.Ch.T for its absolute sensor index. Finally, picking a set point on row i, channel j, slot k should land in cfg.sp at the matching absolute index. The last block may be partial when MaxAuxSensor is not a multiple of BlockLen, so I also need to check how PageRefresh handles rows past the last sensor.